The registration pages each carry their own copies of participant storage, query-string handling and link-building. That makes the logic hard to test and lets the pages drift apart. It should live in one shared place so the pages stay thin and the behaviour can be checked without a browser.

This page's code-behind imports PeldaNia.Domain.Extensions and Microsoft.AspNetCore.WebUtilities. The second is probably there for QueryHelpers, to read and build query strings such as day and index. The first is probably there for helper extensions used when handling participants. I am moving that work into client services and shared components, such as the participant list and the registration and transaction services. Once that is done, this page should no longer call either namespace. One other page gains PeldaNia.Client.Extensions, which suggests some helpers move to the client side.

Removing the directives is more than tidying. It confirms the page really depends only on the shared layer; if any call site remains, the build fails instead of hiding a second copy. The sibling pages need the same treatment, and each needs a compile check. The tests should pin down the shared behaviour the page now relies on. That covers the links in the form /info/5?day=9&index=0, that removing a participant closes the gap, and that only participants through both steps are ordered. It also covers discarding stored registrations that are expired or saved at an older version.